Secondary MainForm windows each run on their own thread and share a static list of instances. When one window closes, it removes itself from that list without synchronizing with threads that add windows. This can corrupt the list or lose entries. The close-time removal should be synchronized so the list stays consistent.

The static `_instances` list holds one MainForm per extra network, and each of those forms runs on its own thread. The doc comment says additions lock the list, but the removal at the end of the FormClosing path (after `pwctl.Exit(true)`) calls `_instances.Remove(this)` bare. A window on one thread can close while another thread is adding a window. `List<T>` is not thread-safe, so the internal array can end up inconsistent, or an entry can be dropped.

I'll wrap that removal in `lock (_instances)` so it uses the same object the add path probably locks on. That way the two serialize and no separate lock object is needed. The removals in Count and CloseAll stay unlocked for now. They may run on the main thread, or in ways where taking the lock could deadlock with forms closing, and they still need a look. I'll update the summary comment so it states accurately which operations lock and which don't. A test should open and close several secondary windows at once while others are being added. It should then check that the list ends with exactly the live windows.